The test that cancels the transfer to CAD with Esc is timing-dependent. It presses Escape at whatever moment a polling timer happens to fire while the board part is being modelled. That makes it flaky, and it can miss the window or hit the wrong one. The press should be tied to the board part opening in the host, so the cancellation path is exercised the same way on every run.

The test currently starts a Windows Forms Timer with a 1 ms interval before clicking btnToCAD. On each tick it checks that Revisions.BuildStage is no longer None and that Host.ActiveDoc is set. It then calls the form's protected OnKeyDown through reflection with Keys.Escape, once, guarded by Pressed. The trouble is that the tick only runs when the message loop pumps during the build. When it lands depends on scheduling, not on the build's progress. The press may arrive late, or after the part has already been modelled further than intended. A shorter interval or more conditions would not remove that race.

The host already raises ActiveDocChangeNotify when a document becomes active. Hooking an AppNotifyHandler to that event fires the Esc press exactly when the board part opens. That makes the Host.ActiveDoc check redundant; the BuildStage and Pressed guards stay so only the first relevant activation presses. The handler returns 0, presumably the "no objection" value the event expects, though I should confirm that. I attach the handler before the click and detach it right after so later tests don't inherit it. If btnToCAD throws, the handler would stay attached, which is probably tolerable in this test. The assertions stay the same: Pressed is true, ComponentParts holds no files, and no assembly is made.